SearchHandler applies its own table to negate a search operator, and no test shows what it yields for each negated operator. Query keys such as "p1!>>" or "p1!!*" should give the opposite condition once per '!', so negated filters search the correct range.

SearchHandler holds its own negatedOperators table, starting with Contains mapped to DoesNotContain, and GetOperator reads the operator off a key passed by ref. The existing theory tests go through operatorParser.Parse, which does not cover this table. A mistake in it would send a negated filter to the wrong condition without any error. The likely slip is on the comparisons: the opposite of the operator that ">>" gives has to be LessThanOrEqual, and the opposite of the one ">" gives has to be LessThan. It is easy to swap these.

I want a theory that calls new SearchHandler().GetOperator directly with these cases: "!>>", "!>", "!**", "!^", and the double "!!*". The double case should come back as plain Contains, which shows that each '!' flips the result again. Building a SearchHandler also fills propertyTypes. That loop now takes its letter from Helper.getViewPrefix and skips data types that have an empty prefix, so the constructor has to run in a unit test without a server. GetOperator also has to be reachable from the test project, and I still need to check that.